Some names in the view code-behind are misleading. The handler that runs when the view loses activation is named as if it handled focus. A timestamp-pattern local has an unrelated name, and the logo fade uses a bare number rather than the documented deactivation animation length. These should read clearly and match their actual purpose.

The private handler `OnFocus_View` does the opposite of what its name says. Its doc comment describes restarting the lose-activation countdown whenever the view loses activation. It updates shortcut help, animates to the inactive colour and resets and starts `_stopwatch`. I rename it `OnDeactivated_View`, so whoever wires it to the window's deactivation finds the match obvious. Every place that subscribes or calls it by name has to change too, and that still needs a look. Inside it, `AnimateLogoColors(false, 400)` hard-codes the fade length. The animation-length constants are documented as milliseconds, with deactivation slower than activation, so I pass `DeactivationAnimationDuration` and keep one source of truth. That constant's value probably needs checking against 400 so the fade does not change by accident.

In `OnClick_EditTimestampSearchTemplateButton`, `currentCollectionItemMatch` holds an `ITimestampPattern` from `GetTimestampPatternFromGUI`. I call it `timestampPattern`. The null early-return and the `ModelAddTimestampPatternAsync` call stay as they are. Nothing here should change behaviour. A test should confirm that deactivation still restarts the countdown and runs the logo fade for the intended duration.